The embedded-files code calls the render-scope and trailer helpers in ways that rely on a parameter name and an unstated fallback. As those helper signatures are reworked, these calls should state their intent outright. Behaviour must stay the same: the 512 MiB stream cap, and safe object numbering when /Size is missing.

When a stream is decoded outside an existing render scope, the code opens one with `PdfFile.BeginRender(maxStoredStreamBytes: 512L << 20)`, which depends on that parameter's name. When appending attachments, it reads the trailer's Size with `file.GetInt(trailer, "Size")` and trusts whatever fallback `GetInt` supplies. The helper signatures in other files are probably shifting, so both calls need rewriting. I will pass `default` for `BeginRender`'s first argument and the 512 MiB cap as the second, positionally. Before relying on that, I still need to check that the second position really is the stored-bytes limit.

For the trailer, I will pass 0 explicitly as the fallback. A missing Size then yields 0, and `Math.Max` falls back to `MaxObjectNumber + 1`. This keeps the rule that new objects never reuse an existing number, even when Size is absent or too small. The form editor's `_next` computation needs the same explicit 0. Tests should cover three things. A decode outside a render scope should still be capped. Attaching to a file with no /Size should number the new objects above the highest existing one. A file whose /Size understates its objects should behave the same way.